The view models no longer compile now that the Shared project defines its own copies of types and enums that used to live only in SyveRio.Models. References such as DoctorModel are ambiguous, and the old branch enum name is gone. The nearest-appointment booking flow has to build again and behave as before. The excluded branch should still be left out when deciding whether to skip the branch picker or show it.

NearestAppointmentViewModel imports both SyveRio.Models and SyveRio.Shared. When a NearestAppointments entry is tapped, it finds the doctor and counts doctor.Branches entries other than (int)Branch.SELLEZO. Exactly one such branch sends SelectBranch and BookAppointment directly. More than one opens BranchesView. Now that Shared probably carries its own DoctorModel, the unqualified name is ambiguous in every file that imports both namespaces. The branch enum also needs to come from the shared Branches type, whose excluded member is national.

I could fully qualify each use or drop one of the using directives. A file-level alias of DoctorModel to SyveRio.Models.DoctorModel is smaller, though. It keeps current call sites bound to the Models type and does the same thing in the other view models. The same pattern covers other clashing names, such as NewsModel, MedicationModel and RequestedServicesModel, in the files that use them. The comparison itself stays an int cast against the enum. What I still need to confirm is that Branches.national has the same underlying value as Branch.SELLEZO, because otherwise the count silently changes. A test should pin that down. A doctor with the excluded branch plus one other should go straight to booking. A doctor with it plus two others should open the picker.